The "returning player" test setup is private to the play-job test class. That class has a helper that starts a game past the tutorial, writes saved prefs, flushes them and boots. Other test classes that need the same start, such as the bonsai growth test in MoreJobTests, repeat those steps by hand with their own prefs wrapper and an explicit boot call. I want one shared way to start a returning player's game with chosen saves, available to every test class. Tests should read the same way everywhere, and the setup steps should not drift apart between copies.

Right now PlayJobTests has a private static helper, Returning(Action setup). It calls Game.Playing(), runs the setup delegate that writes PlayerPrefs, calls PlayerPrefs.Save(), then calls game.Boot() and returns the game. Every [Fact] in that class that models a returning player wraps its body in `using (var game = Returning(...))`. That covers saved heart points, item levels, skill charge progress and progress time. MoreJobTests needs exactly the same start for BonsaiGrowsWithTimeRanksUpMarksTheBiggestLeafAndAnimalsDropHearts. It can't reach the private helper, so it builds the sequence itself: Game.Playing(), then a local Prefs(...) wrapper around the pref writes, then game.Boot() inside the using block.

The real problem is that the "write saves, then boot" order lives in more than one place. If someone later needs an extra step between setup and boot, the copies diverge quietly. One test would then boot a world the others don't. The helper only depends on Game.Playing, PlayerPrefs and Boot, so it belongs on Game itself, next to Playing.

I'm moving it onto the Game class as public static Returning(Action setup), with the same body and the same comment about a player past the tutorial. Inside Game, Playing() can be called unqualified. I also thought about a shared test base class or a separate static helper class. But Game already holds the other factory, Playing(), so putting Returning beside it keeps the entry points in one spot. Callers then write Game.Returning the same way they write Game.Playing.

In PlayJobTests I delete the private helper and change each call site to Game.Returning. The lambdas stay as they are, and so does the rest of each test. In MoreJobTests, the bonsai test moves its five pref writes into the lambda passed to Game.Returning, and its explicit game.Boot() call goes away. That changes the order slightly. Before, Playing() ran, then the Prefs wrapper, then Boot. Now the prefs are written and PlayerPrefs.Save() is called before Boot, inside the helper. Whether the local Prefs wrapper already saved, and whether it is still used elsewhere in MoreJobTests, needs a look. If nothing else calls it, it can probably go too, but I'll check first.

One edge case is TouchingLeafHeartAndDiamond, which seeds UnityEngine.Random.source before calling Returning. That order stays the same, since the seed is set before the factory runs. ReturningStartPaysTheTimeAwayAndTheAdPaysItAgain computes its progress time from DateTime.Now inside the lambda. Because the setup still runs inside the factory, before Boot, the timing relationship is unchanged. Dispose still goes through the same Game instance, so the using blocks clean up as before.

No new test is needed for the helper itself, since it is exercised by every caller. The tests that should pin this down are the existing ones. PlayJobTests must pass with no change in assertions. The bonsai test must still see rank name 0 after three frames, with Leaf_3 active. That shows the prefs written in the lambda reach the booted game the same way the manual sequence did.